While a hero is training, the training-in-progress button on the hero detail screen should count down the time left. In the game as we run it for tests, that label does not show the remaining time, so the screen dump cannot be checked. The training countdown should appear there so tests can verify it.

This long space-separated string lists the UI objects the program wires up, and some entries take a "path.field=value" override, such as UiShop_Open_Panel.duration=3. UiHeroDetail and UiHeroDetail/LeafSkillLevelUp are already listed. Nothing configures the AntHero object under BtnTrainingProcessing, so its lbTarget probably stays in whatever update mode it defaults to rather than the remaining-time display. I will use the existing override form rather than special-casing this in code. One entry, UiHeroDetail/BtnTrainingProcessing/AntHero.updateType=NextStarTime, placed next to the other hero-detail entries, should make it tick down the time to the next star. I still need to confirm that the updateType field and the NextStarTime value exist as spelled.

The hero test should pin down the result. After clicking BtnTraining and confirming with UiAsk.BtnYes, it waits 2 and reads the screen. It then expects BtnTrainingProcessing/AntHero/lbTarget to match the text for string 20401 with D, H, M and S filled in. The test matches the numbers loosely because the exact remaining time shifts while it waits, so it checks the format and not a fixed value.